The supply list adapter's bind code stores the cleaned-up address in a local variable called `supply`. This reads like it holds the whole supply item rather than its street address, so the code is harder to follow. Rename the variable so it describes its content. Displayed text must not change.

In the bind method I take `supplyList[position]` as `supplyItem`. I strip the final dot from `supplyItem.Direccion` with `StringFormat.DeleteFinalDot` and keep the result in a local named `supply`. I then lower-case that string, title-case it with the current culture's `TextInfo`, and put it into `supplyAddressTextView`. The name `supply` clashes with `supplyItem` and `supplyList`. A reader could easily think it is another supply object, yet it is only the address string. The comment above it explains only the dot removal, not what the name holds.

I'll rename it to `address`, which matches both `Direccion` and the text view it fills. The variable is only used in those two statements, so nothing else in the method or file has to change. Behaviour stays identical, including the "MAIN ST." to "Main St" case the comment describes. No new test is needed beyond keeping that formatting the same.